The clearance command no longer builds, because the clearance settings now expose their continuity setting under a singular name. It also needs a reusable way to measure a route's total length across its elements. The created clearance must still be continuous, with no continuity options.

Right now the command overrides the settings saved from the first zone. It sets PlacementMode to Continuous and assigns ContinuityOptions.None through a property named ContinuityOptions. That property is probably now called ContinuityOption on the settings type, so this assignment has to follow the new name. The value stays the same, and the comment about overriding saved settings stays true. I rename only the property and keep the enum value, so the clearance is still created continuous with no continuity options.

DelegateCache is a serializable singleton with no members beyond Instance. I am adding an instance method that sums ConnectorFilters.GetLength over the elements of a route. That needs System.Collections.Generic for IEnumerable<Element>. It is probably meant to be passed as a cached delegate when ranking candidate routes, but I still need to confirm where it gets called. An empty route sums to zero. Elements with no length depend on how GetLength handles them, which needs a look. A test should check that the created clearance is continuous with None, and that the route length equals the sum of its element lengths.